The daily video-reward count for the shop does not reset reliably. Restarting the app on the same day can clear the count early, and checking the ad state can push the reset back. The count should reset only once the calendar day has changed since the last claimed ad.

Right now `mlastTimeClaimed` is written only in the state check's over-limit branch, where it is set to `DateTime.Now`. `ClaimAdReward` bumps `mAdShown` and sets `mLastTimeUse`, but it never touches `mlastTimeClaimed`. `Startup` resets the count when the date of `mlastTimeClaimed` is at least one day before today. So a player who watches a few ads but stays under the limit keeps an old `mlastTimeClaimed`, and a same-day restart probably resets the count. In the other direction, every over-limit check refreshes the timestamp. If that check runs on a later day, the reset is pushed to the day after.

The fix is to record the claim time where the claim happens, in `ClaimAdReward`, using the same moment as `mLastTimeUse`. The over-limit branch then only marks the state `Unavailable`. I also update the comments on that branch and on `Startup` to say the reset is based on the last claim. A test should check three things: a same-day restart after a below-limit claim keeps the count, a later day resets it, and repeated over-limit checks do not move the reset date.